Weekly and other non-daily charts lose a bar: the last completed period is replaced by the period still in progress at the latest quote. Every closed period should appear, followed by the open one as the final bar, so recent history is complete.

When ChartPeriodicity is not "D", the record count comes from CountNoOfRecords and is then reduced by one. In both aggregation loops, the period still open after the last quote is written at index J. J probably still points at the last closed period written inside the loop, so that bar is overwritten. The one-short count hides the loss instead of fixing it. The fix is to advance J before writing the open period, in both loops, and to stop subtracting one, so the count matches the number of bars written. I need to check that J starts so that the first closed period lands where the loop expects, and that CountNoOfRecords counts the open period.

A test should load a weekly series and check two things. RecordCount should equal the CountNoOfRecords result. The second-to-last bar should keep the last closed week's values, and the final bar should carry OldDate and the open week's prices. I also want to cover a series whose quotes all fall in one period.